The conversion forms (the pile form, JCLForm, RoomChange, GirderChangleForm, ParkingChange) do not share one contract. The pile form's FormReLoad, ChangZD, PickBoxChange and PickPointChange are plain public methods not bound to any interface, while the other forms spread the same calls across different interfaces. Code holding a form only through the shared interface cannot reach these entry points uniformly. The shared base-form interface should cover reload, the pre-conversion check, and box and point picking for every form. Init, whose signature differs per form, should no longer be part of it. The pile form should also use the pile type from the component library.

Today the pile form ties only its Init to FuncIxreVik.BaseFormInterFace. FormReLoad, ChangZD, PickBoxChange and PickPointChange are ordinary public members. FormReLoad reloads both lists and sets FuncIxreVik.PubModule.m_RevitHandler.mIObj to the form. ChangZD refuses when ListZL is empty. PickBoxChange drops boxes whose diagonal is under 1.0. PickPointChange checks both ListZL and ZLCol. The other forms are inconsistent: some bind PickBoxChange and PickPointChange to IModelChangeUpdata, ParkingChange binds ClassName and ChangeModel to IModelChanges, and several leave FormReLoad or ChangZD unbound. Anything that dispatches through the base interface therefore cannot rely on these members being there.

I want BaseFormInterFace to be the one contract for the per-form lifecycle: ClassName, FormReLoad, ChangZD, PickBoxChange and PickPointChange. IModelChangeUpdata keeps only ChangeModel. In the pile form that means adding Implements clauses to those four members and removing the one on Init. Init cannot stay in a shared interface because its shape varies: RoomChange's Init takes an extra MCDCol collection, while the others take three. Keeping it there would force dummy parameters on some forms. Dropping it, and letting each caller construct and initialise the concrete form, is cleaner.

A VB Implements clause needs an exact signature match, so the interface members have to be declared to match the existing methods. That means PickedBox for PickBoxChange, XYZ for PickPointChange, and a Boolean return for ChangZD. The pile form now refers to BaseFormInterFace unqualified, so the FuncIxreVik namespace must be imported or otherwise in scope; that still needs a check. Any caller that currently calls Init through the interface will stop compiling and has to call it on the concrete type instead. I need to search for those call sites. The class-level Implements declaration for BaseFormInterFace probably already exists on the pile form, because Init was bound to it, but I should confirm that.

Separately, the two conversion routines in this form build planDLJ as a List of RebarChange.pole. The pole type now lives under ComponentLib, so both lists switch to ComponentLib.pole. ComPoleClass and whatever consumes planDLJ probably need the same retargeting. I should verify that ComPoleClass's signatures agree with the new type rather than assume it.

A test should cast each form to BaseFormInterFace and confirm that FormReLoad, ChangZD, PickBoxChange and PickPointChange reach the form's own logic. For the pile form that means three checks. ChangZD returns False with an empty ListZL. A box with a diagonal below 1.0 is ignored. PickPointChange still refuses when either ListZL or ZLCol is empty. A test should also check that Init still stores the caller's collections by reference when called on the concrete type.